The issues-resolution document pickers no longer build against the current DMS client library. The `Dms` entry point is now reached through the `PwdiProjectPresentationDms` namespace. The selection dialogs now return the chosen document through an output parameter. Both pickers should compile and behave as before.

Right now this file imports `PwdiProjectPresentationDms.Dms` and calls `Dms.Provider.UI.SelectDocument` and `SelectDocuments` with `ref multiple, ref selection`. The test code now sets the provider as `PwdiProjectPresentationDms.Dms.Provider`, which makes `Dms` a type directly inside `PwdiProjectPresentationDms`. So the using directive has to name that namespace for `Dms.Provider` to resolve. The selection argument is probably now declared `out` in the UI interface, because the dialog fills it rather than reading it. That means the call sites have to pass `out selection`.

I'm keeping `ref multiple` as it is. I'm not changing the cancel check on `DMS_DLG_CANCELLED` or how the filter string is built. Any other callers of these dialogs probably need the same `out` fix, so I still need to search for them. A test should pin down that a cancelled dialog still yields an empty string from the single picker and an empty list from the multi-document picker.